Writing a setting to the registry leaves the opened registry key handle open until garbage collection. The settings writes under HKEY_USERS .DEFAULT and under the current user's key should release their handles straight away. The tests now exercise the start and wizard paths, which write many settings in a row.

Both writers call CreateSubKey on Registry.Users or Registry.CurrentUser and chain SetValue onto the returned RegistryKey. Nothing keeps that key, so Close is never called. The underlying handle stays open until the finalizer runs. That is harmless for a single call. In a long run, though, such as the wizard's Finish writing Load_Wizard, Database, UserID, NotifyMinutes and so on, handles pile up. A later read or delete of the same key may also see an open handle it didn't expect.

I'll hold the key in a local variable, call SetValue, and then Close it. A Using block would be tidier, but a plain Close matches this module's style. An exception inside SetValue would still leak the key, as it does today. CreateSubKey returns the key whether or not it already exists, so no extra checks are needed. Behaviour stays the same otherwise: the same value is written with CStr. A test should write a setting and read it back with gf_GetRegSetting.